The download message for route videos flags both a deleted video and a freshly saved one through a `deleted` argument. That name reads poorly at the call sites. The flag should be called `removed`, so publishers and subscribers describe a video leaving the local store in consistent terms.

When the video service deletes a route's video, it clears the temp files, deletes the record through the dao and drops the entry from videoData. It then publishes a RouteVideoDownloadedMessage built with the named argument `deleted: true`. The save path stores videoInfo, starts the download asynchronously, and publishes the same message with `deleted: false`. These calls use named arguments, so the parameter rename in RouteVideoDownloadedMessage breaks them. Each one has to switch to `removed:` while keeping its boolean value.

I'm renaming rather than adding a second constructor, because a parallel overload would leave two names for one idea. Other places probably construct this message or read its deleted flag through a property, and they need a look too. Subscribers have to tell the two cases apart correctly. A test should delete a route and check that the published message reports removed as true, then save one and check it reports false.